The shop remembers its last tab between visits, but switching tabs with the coin and diamond buttons is not remembered. Reopening the shop can show a tab the player did not last choose. The shop should reopen on the tab the player last picked.

DiamondsSwitch is a static int on Ui, meant to keep the last tab after the shop closes: 0 means coins and 1 means diamonds. GoToCoins and GoToDiamonds only toggle Managers.Room.CoinPanle and DiamondPanel. They never write the field, and the summary even says they leave it unchanged. So whatever last set DiamondsSwitch wins over the player's manual tab choice. The fix I want is for each of these two methods to set the field to the tab it shows, 1 in GoToDiamonds and 0 in GoToCoins, and to update the doc comment to match.

Setting the field here, inside the methods that already own the panel switch, keeps the value and the visible panel from drifting apart. The other option would be for every caller to set it, and that is easy to miss. Other code that sets DiamondsSwitch before opening the shop still needs a look, to confirm it still chooses the starting tab. A test should open the shop, go to diamonds, close it, reopen it, and expect the diamond panel. The same check should be run the other way for coins.